When PerformLPDetail sends a list of plates or stock lines to change ParentPlate, the request does not say which plate they come from. A "Transfer" needs that source plate. The request should carry it whenever it is given.

Today PerformLPDetail builds the request, adds the reference and note, and, when PostDetail.PlateList has entries, writes one "Item" level per plate. It never includes PostDetail.Plate on that path. The doc comment says Plate is only for the single-plate case, used when there is no list. So when the list is used, Plate is ignored, and an action such as "Transfer" has no way to name the plate the lines are leaving. I will give Plate a second meaning. With a list present, it names the source plate. I add it with AddTagIfNotBlank so requests that leave it empty look the same as before. I also update the summary comment to describe this. I keep the existing field rather than adding a new one, because it is probably what callers already fill in.

The single-plate and stock-field paths should stay as they are. Whether the server side reads a "Plate" tag next to the items still needs a look, probably in the other changed files. A test should check two things. A list request with Plate set should include the tag. A list request with Plate blank should not include it.